Several of the patrol pages' data calls have no interface tests. Nothing checks that GetPatrolmanStateList returns the map legend's states, that GetDispatchTree lists who a plan's dispatching step may hand the plan to, or that GetAllPlan lists plans newest first. GetFbEvent's feedback event kinds and GetPatrolmanTree's departments are unchecked too. A regression in any of them would go unnoticed until someone opens the page. I want tests that pin down what each call returns. They should also pin down what each call must leave out: temporary plans, event kinds from other sources, patrol men no longer in the patrol, and a dispatch step that does not exist.

The existing tests already build the fixtures two of these calls need. The user-state test creates a leave kind named 调休1001 and then deletes it with DeleteUserState. The plan-case test creates a case that stops at 计划分派. So I extend those tests instead of building the data again. In the state test, before the deletion I ask PatrolManager/DataPatrolMan.ashx for GetPatrolmanStateList. I check that the legend contains the new kind with its code and also the fixed frozen entry, 冻结/-1. After the deletion I ask again and check that the kind is gone, so the legend follows the user states and does not cache them.

For the dispatch tree, I read the case's step ID0 from FLOWDOINGCASE and call GetDispatchTree with it. The answer should carry success true, and its tree should include the patrol man 巡检员1001丁, who already appears in the case's DataList. The case to refuse is a step that does not exist, ID0=0. The Json helper probably expects a well-formed success answer, so I send that request raw through Site.Send and assert only that the status is not OK. I don't pin an exact error code, because I haven't settled what the handler should return there.

GetAllPlan reads its paging from a form post (page, rows), so I post it directly rather than through the query-string helper. I build a parent type, a child type and a cycle, then two plans: one normal and one with ISTEMP set. I date both 2099-01-01 so that, if the list really is newest first, the normal plan is the first row whatever else the shared database holds. I check its name, the parent type as PTYPE, the child type as PLANTYPE, the cycle, and ISFEEDBACK rendered as 否 for 0. I put the whole answer in the assertion message because a wrong order would otherwise be hard to diagnose. I also check that the temporary plan is absent and that total is at least one.

For GetFbEvent I insert two event types, one whose source is 巡检上报 and one whose source is 热线. The list should carry the first as an id/text pair and leave out the second. This pins the filter to the patrol's own source.

GetPatrolmanTree needs a root department. I insert 机构ID 1 with code '1' only when it is missing, then read the root id by its code, since the tree ids are probably prefixed with "d" for departments and "u" for users. Under two new departments I add one patrol man with EXIST 1 and one with EXIST 0. Under the root node, the first department should hold exactly u100183/巡检员1001戊. Neither the retired man nor his now empty department should appear anywhere in the tree, so empty departments are pruned.

All fixtures but the root department use ids and names marked 1001, in keeping with the rest of the file. Each test deletes its rows before inserting so that reruns against the same database stay clean. The Department and User helpers are reused and should probably be checked to confirm they upsert. No handler code changes here. If a test fails, the fault is in the handler, and that is for a separate fix.